The Waterman command has two problems. With no stored setting, it places the polyhedron from the path-start origin, when most users expect it to sit on the atom center. Its transform step also fails to build against the current `CalculateTransform` on the point getter, which now takes the transform by reference instead of as an output. The default should become atom center and the command should compile and transform correctly again.

The command reads its saved options through `Settings`. `waterman_root` falls back to the default of 1 when the stored value is outside 1..`MAX_ROOT`, and `origin_type` falls back to `WatermanOrigin.PathStart` when nothing is stored. I only change that fallback to `WatermanOrigin.AtomCenter`. A user who already saved an `Origin` value keeps it, because `GetEnumValue` returns the stored value. I could instead add a new option or run a migration, but the enum already has the value I want, so changing the default is the smallest fix.

There are two calls to `gpTransform.CalculateTransform`: one for a picked reference point and one for a typed scale factor (`Math.Abs` of the number). Both pass `out xform`. The signature on `GetPolyhedronPoint` probably takes `ref` now, so both must pass `ref xform`. That means `xform` has to be definitely assigned before either call, which I still need to check. The success check on `xformCalculated && xform.IsValid` stays as it is. Tests should confirm that a fresh run centres on the atom center, and that both the point path and the number path give a valid transform.